Several source files in the tendering and procedure-profile code carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, adds compiler and IDE noise, and keeps dead coupling to assemblies. Each file should import only the namespaces it actually uses, with behavior unchanged.

This file imports three namespaces that nothing in it uses: Fenlalio.CommonLibrary.ReferenceData.Entities.SystemDataExchange, AlneDex.InterfacePPCValidator, and AlneDex.ProcurementProcedureProfile.PropertyManager.Engine.Entities. It also imports AlneDex.Entities.Marketplace.Catalog, which seems equally unused. The same pattern shows up across the BLTemplate and ContractsManagement tendering transactions and helpers, so I am cleaning them together rather than one file at a time. I keep the aliases ProfileMetaModel and TenderingModel and every namespace that still resolves types.

The risk is a type, or more likely an extension method, that only resolves through one of these imports. A call that silently binds to a different overload would be worst. Extension methods are what I need to check most carefully before dropping a namespace. A removed namespace whose types are still in use just fails to compile, which is easy to spot. Project references to assemblies such as the InterfacePPCValidator one probably stay, since other code may need them; that still needs a look. The check is a clean build with no new warnings and the existing tests passing. This is purely a tidy-up, so there is no new behavior to test.